Record navigation for vehicles is unreliable. "First" and "next" can land on any vehicle instead of the lowest plate and the plate that comes right after the current one. Navigation should step through vehicles in plate order, as the other catalogue screens are meant to.

Today the first-record query is a bare SELECT TOP 1 * from Vehiculos. The next-record query filters on placa > @placa, with a null plate sent as an empty string, and also takes TOP 1. Neither query has an ORDER BY, so SQL Server may return any qualifying row. The "first" vehicle is whatever the server reads first. "Next" can jump past plates that lie between the current one and the row it returns. I fix this by adding order by placa to both queries, so TOP 1 picks the lowest plate and the nearest greater plate. The same fix belongs in the sibling classes (Vendedores, Cajas, Clientes, Bancos, salones and others), each ordered by its own key.

The strict ">" still keeps the current vehicle out of the result, and the last plate still yields an empty table. The order follows the column's string collation, so plates with mixed lengths sort as text. A test should insert plates out of order, then check that "first" returns the smallest plate, that "next" returns the immediate successor, and that "next" after the last plate is empty.